Creating a PoLogAxis from managed code with its constructor arguments (start point, end value, axis type, optionally a graduation start and end, a decade list definition and an optional decade list) should yield a working native log axis whose fields already hold those values. The log-axis fields (decade representation, decade list and its definition, ten-power representation, decade font name and size, multiplication factor position and distance, maximum graduation count) must be readable and writable from managed code, along with the inherited Cartesian-axis fields. This should match the sibling axis classes so all axis nodes behave the same way.

PoLogAxis is a partial class deriving from PoCartesianAxis. Its construction path follows a pattern that tracks a `__constructionSucceded` flag and calls `Dispose(true)` on failure. What it lacks is one shared routine that creates the native "PoLogAxis" object, binds the managed field wrappers to it, and copies the constructor arguments into those fields. Without that routine, each constructor either duplicates the work or leaves the log-specific wrappers such as `m_decadeList`, `m_decadeRep` and `m_tenPowerRep` unbound. The sibling axis classes PoLinearAxis, PoPolarLogAxis and PoGroup3Axis3 are getting the same shape, so PoLogAxis should follow it.

I'll add two private `CommonConstructor` overloads, one for each argument set. The longer one takes start, end, type, gradStart, gradEnd, decadeListDef and decadeList. The shorter one drops the graduation bounds. Both first call `SetUnmanagedHandle` on a new native "PoLogAxis" object with ownership set to true. They then call `InitializeManagedFields` and only after that assign `start`, `end`, `type`, `decadeListDef` and, in the longer overload, `gradStart` and `gradEnd`. The order matters: the property setters go through the `m_` wrappers, so assigning before binding would dereference unbound fields.

The decade list is optional. When the caller passes null, I skip `decadeList.SetValues(0, ...)` so the native default stays in place. In the shorter overload, `gradStart` and `gradEnd` are deliberately left untouched, which keeps whatever defaults the native node has for them. I'm not adding a guard around `SetUnmanagedHandle` for a failed native allocation. I'm assuming the constructors' existing `__constructionSucceded` and `Dispose(true)` handling covers exceptions thrown from here, but the constructors themselves still need a look to confirm they call these overloads.

`InitializeManagedFields` binds each log-axis field by name through `SoFieldContainer_addField`, using `ConstructorCommand.CreateFromInstance` so the wrappers attach to existing native fields instead of allocating new ones. The fields are multFactorPosition, decadeFontSize, maxGradNum, multFactorDistAxis, decadeFontName, decadeListDef, decadeList, decadeRep and tenPowerRep. The method then chains to `base.InitializeManagedFields()` so the Cartesian-axis fields (start, end, type, gradStart, gradEnd and the rest) are bound as well. I'm declaring it `protected new` rather than making the base method virtual, to match the sibling classes. The cost is that a call through a PoCartesianAxis reference would bind only the base fields. That is acceptable because only PoLogAxis's own `CommonConstructor` calls this method.

I'm also moving the `namespace IXLAVIK.MeshViz.Graph` declaration so the using directives sit inside it, as the sibling files are doing. This slightly changes name lookup: types from the imported namespaces now win over same-named types in the enclosing namespaces IXLAVIK.MeshViz and IXLAVIK. That probably has no effect here, but the build will tell.

A test should construct a PoLogAxis through each argument set and read back start, end, type and decadeListDef. For the longer set it should also read gradStart and gradEnd. It should check that decadeList holds the supplied values when an array is passed and keeps its default when null is passed. It should touch each log-specific field, such as decadeRep, tenPowerRep and maxGradNum, to confirm the wrappers are bound and round-trip a value to the native node. It should also read an inherited field to prove the base binding ran.